This compiler service source does not build. Several calls pass named boolean arguments whose names don't match the parameters the called methods declare: the language service's post-compile attribute update, SetMakeLevel on the block core object, LockLibElementCache on the library target access, NeedCompile on the block interface, and SetNeedsInstanceUpdate. The names used today also suggest meanings the callees may not have. The calls should use the parameter names the callees really declare, so the file compiles, reads honestly and passes the same values as now.

Today the service calls several methods with named boolean arguments. After a successful compile it calls UpdateAttributesAfterCompile with isSuccessful. On a logic-not-supported result it calls SetMakeLevel with overallControllerModified. It calls LockLibElementCache with acquireWriteLock, once as true while notifications resume and once as false when it refreshes m_LibraryCacheLock. It calls NeedCompile with recursive and block, and SetNeedsInstanceUpdate with value. In C# a named argument has to match a declared parameter name exactly. If the names differ, the call is a compile error, not a silent remap, so each of these sites is probably why the file fails to build.

The callees declare these parameters as markDependentBlocks, set, disallowCopyToPlc, checkOnly with checkLibIDBSource, and newValue. There are three ways to fix the sites. I could rename the callees' parameters to the labels used here, but those methods belong to other components and probably have other callers, so that reaches too far. I could drop the names and pass bare positional booleans, which compiles but loses the self-documenting labels. Those labels are the only thing that tells a reader what a literal true or false means. So I keep named arguments and change only the labels to the declared names. The literal values and their order stay exactly as they are.

Behaviour should not change. The same booleans go to the same parameter positions, as the old labels only failed to bind. But the old labels carried meaning, and the real names show it was partly wrong. LockLibElementCache with true means disallowCopyToPlc, not "take a write lock". NeedCompile with false and true means checkOnly false and checkLibIDBSource true, not recursive false and block true. The comments near the cache lock still speak of write and read locks. Those comments, and whatever code reasons on that basis, need a look to confirm the lock behaviour matches what they claim. I won't rewrite the comments on a guess. For SetMakeLevel, "set: true" plausibly means set rather than clear the LogicNotSupported level. I should check that against the callee before I trust it.

The same mismatches probably appear in other files that call these methods. Those files should get the same label-only treatment in one pass, so the build goes green everywhere rather than moving the error elsewhere. I also need to make sure no overloads exist where the new names would now bind to a different overload than intended.

For testing, the first check is that the project compiles. Beyond that, existing tests of the compile service should pass unchanged. Useful assertions are these. A successful compile still calls UpdateAttributesAfterCompile with a first argument of true and the computed interface-changed flag. A failing logic check still sets LogicNotSupported and returns false. The instance-update flag is still cleared before the calls are updated.